In the Labs form's Labs View, the Time column of the grid shows something date-like instead of the lab's time of day. For a blood gas taken at 08:00, staff should see 8:00 AM in the clinic's long time format, so that they can tell when each result was drawn.

The Labs View grid inside grpLabsView probably binds DataTime straight from the lab tables, such as NrsBloodGases, where it is stored as a time string like '08:00:00'. The column's cell style is probably formatted for dates, or the value gets read as a DateTime whose date part wins, so the user sees a date rather than the time. Whatever part of frmLabs sets up that column has to format it as a long time, to match how times are shown elsewhere. I still need to look at whether the column comes from a shared grid helper, because changing that helper could also affect other forms.

The test should pin down exactly what the user sees. I'll insert a single NrsBloodGases row for an admitted infant at today's date with DataTime '08:00:00'. Then I'll open frmLabs at today 8 AM, find the first DataGridView under grpLabsView, and assert that the FormattedValue of the DataTime cell in row 0 equals #8:00:00 AM#.ToLongTimeString(). Comparing against ToLongTimeString keeps the test correct under any culture.